When updating a distribution list with newly added external addresses, a failed address book update still lets the other queued statements run. The list ends up half-updated and the new addresses are never linked. The update should stop entirely when the address book call fails.

At present, the call to objutility.ManageAddressBook(ref moExternalDS) only guards the step that turns INPUT_ADD_EMAIL_ADDRESS rows into link INSERTs. Those INSERTs need the EMAIL_ADDRESS_ID that the call writes back. When it returns anything other than xpert.ReturnCode.Success, no link rows are queued. Execution still falls through, and every other statement already in sqlList runs. The result is a partial update: the other list changes are saved, but the new external addresses are silently missing, and the caller never learns that part of the work was dropped.

I want to invert the check and return returnCode right away on failure, keeping the existing success path as the else branch. Wrapping the later sqlList execution in the success branch would also work, but an early return is clearer and leaves the rest of the method untouched. I still need to confirm that returnCode holds a failure value at this point and not Success. If it doesn't, it needs to be set first. A test should force ManageAddressBook to fail and check that no statements from sqlList run and that a non-success code comes back.